Rebuilding the swept solid crashes when the profile container returns no sketch, because the closed contours are read from the sketch before any null check. The rebuild should instead fail cleanly with an inconsistent-sketch result and leave the solid flagged for re-creation.

Right now the rebuild calls m_profileContainer.UpdateGeometry() and then GetProfile(), and immediately calls GetCloseContoursC3D() on whatever comes back. Further down there is a check that returns MbResultType.InconsistentSketch when sketch is null or contour3d.Size is 0. Its comment even admits the contour and placement were already taken from the sketch above it. So a null profile throws a null reference before that check is ever reached. The check comes too late.

I'll add an early return right after GetProfile(). It sets NeedToUniteCreateSolid to true, which matches what the later path does before it returns, and then returns InconsistentSketch. I considered moving the existing check up instead. But the empty-contour case still belongs after the contour is built, so I'll keep that later check and reword its comment to talk only about a missing closed contour. The null test in it becomes redundant but harmless. A test should give the container a null profile and assert that the result is InconsistentSketch with no exception and that NeedToUniteCreateSolid is true.